PreflopDiagramPageItemViewModel has private readonly fields for its diagram view model and undo/redo manager but no way to set them, so the HUD editor cannot build a preflop-diagram page item that is wired to its model, content and undo history. It needs to be constructible like the other stat page items.

Right now the class derives from StatPageItemViewModel and has readonly viewModel and undoRedoManager fields, but nothing assigns them. Its snapping logic, which resizes the diagram to the allowed size nearest the dragged width, depends on both fields. The base StatPageItemViewModel is gaining a constructor that takes the StatPageItem model, a content ViewModelBase, the UndoRedoManager and an optional parent. That constructor loads the model, keeps the saved IdInPage and sets the content's Parent. StatsTablePageItemViewModel gets a matching constructor, so I will follow that pattern here.

I will add a constructor that takes the StatPageItem, a PreflopDiagramViewModel, the Zenmenia UndoRedoManager and an optional parent. It chains to the base constructor with the diagram as the content, then stores both arguments in the fields. Keeping a typed reference to the diagram avoids casting Content back to PreflopDiagramViewModel on every snap. StatPageItem comes from ZenreVex.Model, so the file needs that using directive. The factory code that creates these items probably has to call the new constructor, which I still need to check. A test should confirm that a constructed item has the diagram as its Content, with the item as that content's parent. It should also check that a resize snaps through the stored undo manager and that a saved IdInPage survives construction.